The elevator popup breaks in two ways. When it is opened with only the level list and the unlocked level, and no upkeep amount, it fails while setting itself up. After the popup is hidden and shown again, its level buttons stop responding to clicks. It should work with or without the upkeep value, and its buttons should keep working across hide and show.

Right now the `LevelButton` constructor wires `button.onClick` to `OnButtonClickListener` once, at construction. The popup's own listeners are attached elsewhere: the loop that subscribes `OnLevelButtonClick`, and the `startButton` listener added after it. That loop probably runs each time the popup is enabled, and the matching teardown probably clears the button listeners on disable. If so, the constructor-time wiring is lost after a hide and never comes back. I will move the `onClick` hookup into a `RegisterListeners` method on `LevelButton`, null-guarded on `button`, and call it in that loop so it is wired the same way as the other listeners. I still need to check that the teardown really removes it, or clicks could fire twice after a re-show.

The setup code reads `(int)data[2]` for the upkeep text with no check. A caller that passes only levels and the unlocked level therefore gets an index error. I will set `upkeepMessage` only when `data.Length > 2`. The test should open the popup with `Constants.LEVELS` and 4, check that a "4-16" label appears, toggle the panel inactive and active, then click Level4 and Start and expect result 1.